When a downloaded work order document can't be written to the device, the app still records the result of the save as the document's file path and persists it. The stored record then points at no real file. A failed save should leave the document record unchanged.

Right now, after fetching a document, the code builds a name from the file name, the work order ref and the extension. It passes that name and the stream to SaveFile, puts whatever comes back into temp[0].FilePath, and calls docs.editDataAsync. From the comparison I plan to use, SaveFile seems to return the string "failure" when the write fails instead of throwing. That sentinel gets stored as the path, so the stored document record can end up holding "failure" as its path. Later code that opens the file would then probably break or show a wrong state.

I'll hold the return value in a local. I'll set FilePath and call editDataAsync only when the value isn't "failure". That keeps the old record, and if the stored path is empty a later sync can probably retry. Changing SaveFile to throw would touch its other callers, so for now I'm staying with the existing sentinel contract. I still need to check that SaveFile doesn't signal failure in any other way, such as null. A test should show that a failed save leaves the stored FilePath as it was.